A controller endpoint (ESC1) in the loaded configuration tree shows only its endpoint config. Its own settings are missing: /config on the domain controller, and __config#B's config on controller B. Controller nodes should also carry their own settings, with os_ip appearing as the "Domain Address" node and its interfaces and multicast settings below it. Without this, the Domain Address editor has nothing to bind to.

Today GetEndpoint builds the endpoint item from the endpoint's config element and runs AddChildren over it. Nothing links a controller to the settings that belong to it. On the domain controller those settings sit under /config, and on controller B they sit under the __config#B endpoint's config. I'll pick the path from DeviceType "ESC1" and AbSystem "B", resolve it with ToXPath, and add its children under the same item with the real path as base, so the XPaths point at the correct place for editing. If the element is absent I skip it. In AddChildren, os_ip should become a DomainAddressItem only when the path is /config or contains __config#, so that an os_ip inside an ordinary endpoint config keeps its current handling. It reads mcast_base_address and mcast_rule from audio_network_settings, which may be missing, so I read them null-safely.

The test should cover both controllers. On A, after creating audio_network_settings, the base address comes through. On B, it is null. Both need the expected XPaths, the single IfaceItem under the domain node, its parent header "Domain Address", and root DeviceType ESC1.